On the defeat team formation screen, the ability icon labels break when an icon key has no entry in the bonus data: the numbers shift onto the wrong icons, or the screen errors out. Each icon should show its own value, and a key with no match should show an empty label.

The loop walks icon_list and calls SetEffectiveData(key, now) for each entry, which probably appends one row to effective when the key is found in bonus. Then it sets num[i].text from effective[i][5]. That assumes one row per key. If a key is missing, no row is added. Every later icon then reads the row that belongs to another key, and near the end effective[i] can run past the list and throw.

I will keep the label tied to this key's own work. I take effective.Count before the call. If the count went up, I read the last row's column 5, and if not I set the text to null. I chose this over keeping a separate counter or searching effective by key, because it needs no new state and holds up whatever effective held before the loop. It still assumes SetEffectiveData adds at most one row per call, and I should confirm that.

A test should cover a key missing from bonus in the middle of icon_list. The following icons must keep their own values. The missing icon's label must be empty, and nothing may throw.